Two bugs in the character code need fixing. First, the map-limit check loops over the current frame's lines and crashes on a null slot in m_Lineas. Frames with empty line slots should be tolerated the way V6 tolerates them. Second, Run() speeds the character up along the vertical direction instead of the horizontal one. A character facing right or left should gain horizontal speed up to the maximum, and the animation speed should follow that horizontal speed.

In the correction loop that walks m_SecPlayer.Frame.m_Lineas, the only guard today is l.Active == false. The existing comment says plainly that, unlike V6, null entries are not skipped and every slot must hold a line. A frame with an empty slot therefore throws when l.Active is read. That assumption is fragile. I'll make the loop skip null entries the same way V6 does, by checking l == null before Active in the same condition. Short-circuit evaluation keeps that safe. I'll reword the comment to say nulls are skipped. The LimitMap.Contains check on l.id and everything after it stay the same for non-null active lines.

Run() reads and changes DireccionY based on Face. For CharDir.Right it adds aceleration while below maxspeed, and for CharDir.Left it subtracts while above -maxspeed. PlayerMotionSpeed is then computed from Math.Abs(DireccionY). Facing is horizontal, so all of this should use DireccionX. I'll switch the comparisons, the updates and the PlayerMotionSpeed formula together so they stay consistent, and update the comment to match. As the existing comment notes, maxspeed must still be nonzero. The speed can overshoot maxspeed by one aceleration step, and that behaviour doesn't change. Any callers that relied on the vertical speed being touched will probably need a look.

For tests, one case should run the limit loop on a frame whose m_Lineas holds a null and confirm no exception and the same result as without that slot. Another should call Run facing Right and then Left and assert that DireccionX moves toward ±maxspeed, DireccionY stays unchanged, and PlayerMotionSpeed equals the mapping on |DireccionX|. The comment's example gives the expected value: speed 5, maxspeed 10, min 1, max 3 yields 2.